The test fixture links the UCH_X variant to a DDT file whose name is hard-coded, while the window looks that name up in the ECU list. The tests therefore never exercise the real variant-to-DDT-file mapping. I want the fixture to link the DDT file the way the window does, resolving the name through the ECU list from a known list file, and to leave no list file behind. This matters because the new CSV and Excel export tests depend on that linked state.

Today `LoadAndLink` loads the label file with the base labels and selects the first variant name by indexing `VariantLinks.GetNames`. It then writes the DDT XML under the literal name "UCH_X_ECU.xml" and links it. The summary says this mirrors the window, but the window probably asks the ECU list for the file name, so the fixture only matches it by coincidence. The export tests about to be written check that the Excel sheet shows "UCH_X_ECU.xml" as the DDT file. I want that name to come from the same lookup the application uses.

I'll write a small `EcuList.csv` next to the test assembly, in the same base directory where `DataLinkServices.xml` already lives. It has a header line and one row mapping UCH_X to UCH_X_ECU.xml. Then I call `EcuList.Load().GetFileName(variant)` and use the result as the name of the DDT file to write. `EcuList.Load()` takes no path, so it probably reads from the application base directory; I still need to check that before relying on it. I could mock the list, but writing the real file keeps the fixture end to end.

I'll switch to `GetNames.First()` so the fixture works whatever collection type `GetNames` returns, and keep the chosen name in a local variable for the lookup. `Dispose` has to delete the list file as well as the base labels. A test should pin down that the linked DDT file name is exactly the one the list gives for UCH_X.